The balance-sheet type enum, BuchungBilanzTypen, is referred to under a mix of names across the accounting code. The "no type" value appears as Undefined, None, Keine, Nichts or Unbekannt, and the balance types as Hb/HB, Sb/SB and FIBU. Every place should use one consistent set of full German names, so readers and future callers aren't left guessing which spelling is meant.

In the balance-check loaders, LoadSaldo, LoadOpos and LoadBuchungenUngleich0 each start with the same guard. If the Saldenverprobung has no Wirtschaftsjahr, or its Typ is the empty type (spelled BuchungBilanzTypen.Undefined here), they bail out. LoadSaldo and LoadOpos return false with an empty dictionary, and LoadBuchungenUngleich0 returns null. Elsewhere the same empty value goes by None, Keine, Nichts or Unbekannt. Hb, Sb, HB, SB and FIBU mean the commercial balance, the tax balance and the general ledger. This mix of names is the whole problem. The alternative of keeping aliases would only preserve the confusion, so I am settling on Undefiniert, Handelsbilanz, Steuerbilanz and Finanzbuchhaltung. Every reference has to move together.

In this file only the three guards change. Their conditions and return values stay exactly as they are, so behaviour should be identical. The same rename touches the view's type-selection overlay and its Hb/Sb buttons, the argument checks in the repository and Gewinnverteilung code, the display mask defaults and the Fibu/HB/SB label switch. GewinnverteilungFelder also has its empty flag referred to as None instead of Undefiniert. Anything serialised by name, or stored by enum name, probably still needs a look. A test should pin down that a Saldenverprobung with Typ Undefiniert still makes the loaders return false or null with empty results.